Reapplying the same sort on the inspection data should alternate between ascending and descending, but once the view is sorted descending it tends to stay descending instead of returning to ascending on the next repeat. I want a clean ASC, DESC, ASC cycle.

Right now the direction is decided in two ways. It becomes DESC when Model.DataInspection.DefaultView.Sort equals _prevSort, and also whenever that sort string ends with " DESC". The second test was added for grids that keep their sorted column across rebinding (Mono) and toggle it themselves. The DESC branch clears _prevSort so that the following call should fall back to ASC. But if the view's Sort still ends with " DESC" at that point, the suffix test fires again. The direction then gets stuck on DESC, and the cycle the comment promises is broken.

I am dropping the suffix test so that only the _prevSort comparison decides. I am also trimming the comment to match. Keeping the suffix check and trying to special-case it would bring the same ambiguity back. A grid that toggles on its own probably needs separate handling, and that still needs a look. A test should apply the same sort three times and expect ASC, DESC, ASC. It should also check that a sort string ending in " DESC" that differs from _prevSort now gives ASC.